The comments around the colour text box in the sample explorer forms say the six hex digits are RRGGBB. The library actually takes 0x00BBGGRR, with red in the low byte. Someone who trusts these comments and types "FF0000" for red gets blue. The comments in this form need to describe the real byte order, so that users and maintainers enter and read colours correctly.

This form parses textBoxColor.Text as one hex integer. It writes that integer to the stream as is, and later reads it back as a uint color for the library call. In the colour dialog handler it swaps the low and high bytes before building the System.Drawing colour, and swaps them back afterwards. The code is consistent with a BBGGRR text value: FromArgb wants red in bits 16-23, and the swap is what moves red out of the low byte. The comments say the opposite. They call the text RRGGBB and say the stored value is "reinterpreted as 0x00RRGGBB". That contradicts both the swap and the library's layout.

I am fixing only the wording and leaving the behaviour alone. Changing the code to match the old comments would break values that are already saved and what the library expects. In three places "RRGGBB" becomes "BBGGRR", and the read side now says the value is passed through as 0x00BBGGRR rather than reinterpreted. The existing "1A2B3C" to 0x3C2B1A example is still correct under the new reading. The other explorer forms carry the same stale wording and get the matching correction. Nothing executable changes, so no new test is needed. A check that "0000FF" opens the dialog on red would pin the behaviour down.